Email login and registration only report a bare success flag. The Gluon client code that drives these flows cannot get an error type or the email player's details. It needs to, so it can report registration and login failures in detail. Email should work the same way Facebook now does.

Today LoginEmailFlow has only a parameterless constructor and one callback shape, OnEmailLoginCompleteDelegate taking a bool. RegisterEmailPlayer(email, password, oEA) does nothing and returns nothing. The Gluon client now stores its email login and register callbacks as a delegate that carries an ErrorType and an EmailPlayerInfo. That type is a small holder of email and password. Facebook's delegate was likewise widened to carry an error and player info. So LoginEmailFlow needs that delegate type plus public error and playerInfo fields the client can read back.

I'm keeping the bool delegate and the old RegisterEmailPlayer overload rather than replacing them, so existing callers still compile. I'm adding a constructor that takes the bool callback. I'm also adding a RegisterEmailPlayer overload that returns an ErrorType, outputs an errorDescription string and takes the new callback. For now that overload sets errorDescription to null and returns ErrorType.NONE, which depends on NONE now existing in the ErrorType enum. The real flow still has to be wired in. A test should pin down that the overload reports NONE with a null description, and that the constructor stores the callback.